Saving a user never records which partner (parceiro) the user belongs to. The save call to the UsuarioSalvar procedure leaves the partner link out, so any partner chosen for a user is lost or never stored. A saved user should keep that partner association like their other attributes (role, phone, parent user) so that partner-scoped behaviour elsewhere works.

The save method builds an `execute UsuarioSalvar` statement with positional parameters: id, name, email, the encrypted password, the flag set ending in btVersaoObrigatoria, then idUsuarioPai, nmCargo, nuTelefone, hrPontoIni and hrPontoFin. It fills a dcParametros dictionary to match. Nothing carries the partner, so whatever idParceiro the method holds never reaches the database. I'll add @idParceiro to the call and add its value to the dictionary. Because the call is positional, order matters. I'm placing it after btVersaoObrigatoria and before idUsuarioPai. That slot has to match the procedure's parameter order, which I still need to confirm (or update) in the stored procedure. A mismatch would shift values into the wrong columns without an error.

Using named arguments in the execute would remove that risk. I'm keeping the existing positional style for consistency and changing only what's needed. idParceiro may be null for users without a partner, so I need to check how the data layer sends a null dynamic value, probably as DBNull. Callers of this save method may also need to pass the partner through. A test should save a user with a partner and without one, reload both, and check that idParceiro is stored correctly and that idUsuarioPai, nmCargo and the other fields still land in the right columns.